The 2D plane-transform type in BrareRio's geometry code can be built from bases and an origin and can be inverted. It has no direct way to express a plain rotation, a translation or a scaling. It also cannot compose two transforms or map a whole set of points at once. Preview drawing and sketch images of bars need these to place, orient and fit plane geometry.

XformUV today holds a basis U, a basis V and an origin, all UVs. It applies that map to one point and computes its inverse. The inverse is built by mapping the origin through a zero-offset inverse and negating it. Callers who want a rotation, shift or scale have to assemble the two basis vectors and the origin by hand, and there is no composition. I add static factories for rotation by an angle, translation by an offset and per-axis scale. I also add a multiply that applies the other map first, then this one, and an overload of apply that maps a sequence into a list.

For multiply I don't work through matrix entries. Instead I push the other map's origin, and its origin plus each basis vector, through this map's apply. The differences give the new bases and the mapped origin gives the new offset. This relies only on apply being affine. Order is the easy thing to get wrong, so the doc comment states it. A test should check that rotation then translation differs from translation then rotation. It should also check that a map multiplied by its inverse gives back the original points.